In rotate mode, when a turned piece pokes past the tray's top or bottom edge, it gets pushed back inside by whole rows. A single-row shift puts each triangle on a slot facing the other way, so the piece no longer matches its slots. Pieces that are pushed back should keep every triangle on a slot of its own direction.

When one of the piece's box widgets (bwh) falls below the tray's bottomY, PuzzleCtrl measures the overshoot a, rounds it up to a whole number of sY rows, and moves currentRoot up by that amount. The top edge works the same way, moving the piece down. The grid is made of triangles whose direction alternates from row to row, so an odd number of rows flips every triangle relative to the slot under it. The piece then sits on slots turned the wrong way. I round the overshoot up to a whole number of row pairs instead, using CeilToInt(a / sY / 2) * 2 * sY, and I do this at both edges.

An overshoot of a single row now becomes two rows. I assume the tray is tall enough to take that extra row. Snapping to the nearest pair would not always clear the edge, so rounding up is the safe choice. For tests, I want one case where a tap turns a piece past the bottom edge: after it is pushed back, every triangle should sit on a slot of matching direction. I also want one case checking that a turn near the edge keeps the piece between bottomPosition and topPosition.